The XML doc comments in the CrossPromotion class are written as one-line summaries, with the text on the same line as the opening and closing summary tags. The rest of the codebase's documentation probably puts the summary text on its own line between those tags. Bring these comments into that multi-line layout so the class reads consistently and the long lines are easier to read and maintain. The wording and behaviour stay unchanged.

In CrossPromotion several members carry single-line summaries: the nested VisualDependency class, the internal static GetShowableLocation, PlayAd, Hide, and PressedAdd. Each packs the summary tag, the text and the closing tag onto one line, and some of these lines run long. The class's own summary above it already opens on a separate line, so the file mixes two layouts. This is purely a formatting issue. Nothing about ad showing, location lookup, or the visual dependencies changes, and no code outside the comments is touched.

I split each of these summaries so the opening tag, the text and the closing tag each sit on their own line, keeping the sentences word for word. That includes the backtick-quoted `visible` and the remark about onFinished running at once when there is no ad. I don't rewrite or reflow the text, because changing the wording would make this more than a layout fix. Other files are being brought to the same layout as well. Those I still need to check for any remaining one-line summaries, so the convention ends up applied uniformly. No test can pin down behaviour here. The check is that the project still compiles, that the generated XML documentation still contains the same summary text for each member, and that IDE tooltips show identical descriptions.